Users want to take the data they see in a grid into Excel, but the shared utilities module (FuncUtiles) offers no way to do it. Forms that show grids, such as the new journal-entry adjustment screen, need one common export that any of them can call. It should ask the user where to save the file. The file should contain exactly what the grid shows, meaning the visible columns in their on-screen order, the visible rows and the formatted values. Excel should open it cleanly, with the right columns and correct accents.

FuncUtiles holds small shared helpers, such as the padding function just above. Nothing in it turns a DataGridView into something Excel can read, so every form that wants an export would have to write its own. I'll add one public routine that takes the grid. It asks for a file name with a SaveFileDialog, defaulting to the form's caption, or to the grid's name when the grid has no form. It then writes a CSV. I'm choosing CSV over Excel automation or a spreadsheet library because it needs no extra dependency and Excel opens it directly.

The separator will be ";", since a comma probably clashes with the decimal comma in Spanish locales. I'll write UTF-8 with a BOM so Excel shows accented text correctly. Each field that contains the separator, a quote, CR or LF gets wrapped in quotes, with inner quotes doubled. I'll export FormattedValue rather than Value, so the file matches what the user sees, for example N2 amounts. Columns are limited to visible ones, sorted by DisplayIndex. Image columns are skipped because they have no meaningful text. The new-row placeholder and hidden rows are skipped too. If the dialog isn't confirmed, the routine does nothing.

Each form still needs a button or menu entry that calls this routine. That wiring lives elsewhere. A test should check four things: quoting of a value containing ";" and a quote; that column order follows DisplayIndex; that hidden rows and columns are left out; and that the file starts with the UTF-8 BOM.